The faceball preview update loop is hard to read and risky to edit. The six half-range values that decide whether a one-eye blink may raise a mouth corner are called myValue_1 to myValue_6, so nobody can tell which corner each one guards. The eye-side and blink-shape locals use vague "temp" names, and each lip-shape entry is looked up again by index even though a local already holds it. The countdown text also goes through a needless formatting call. Please make this code self-describing without changing what the avatars or the timer show.

Right now the lip-shape loop does two jobs for each LipShapeThreshold. It sets the mirrored blend-shape weight from the centre of the range times accelerator. It then works out half the tolerance range and stores it in one of six floats, myValue_1 to myValue_6, picked by comparing the shape to Mouth_Upper_Right, Mouth_Smile_Right, Mouth_Lower_Right, and the three left-side shapes. Later, in the one-eye blink branch, those floats gate whether the same-side mouth corner gets raised. Upper is checked against offsetX, smile and lower against 0.5f. Matching myValue_4 to Mouth_Upper_Left means scrolling back up and counting, and that is how mix-ups get in.

I'll name each float after the shape it tracks and what it holds: upperRightHalfRange, smileRightHalfRange, lowerRightHalfRange, upperLeftHalfRange, smileLeftHalfRange, lowerLeftHalfRange. The local factor becomes halfRange. The loop already binds lst to FaceballPool[i].LipShapes[j], but temp and factor index the list again. I'll read MyLipShape, Range_Min and Range_Max from lst. That is a read either way, so the values are the same even if LipShapeThreshold is a struct copy. If two entries share a shape, the last one still wins, as the if/else chain does today.

In the eye-direction loop, tempIndex is the side swapped because the avatar faces the user, so mirroredIndex says what it is. tempShape is always a blink shape, so blinkShape. tempIndices lists the eyes to turn, so eyeIndices. These are pure renames. The conditions stay the same, including Both putting both Right and Left into the list, and the continue after the blink branch.

The timer line passes the result of ToString("##") to string.Format with no arguments. That just returns the string, as long as it holds no braces. A formatted number never does, so dropping the wrapper keeps the text the same. It also removes a latent throw path and an extra call every frame. One quirk stays as it is: "##" on values that round to zero gives an empty string. That is current behaviour and out of scope here.

I thought about going further. A dictionary keyed by MyLipShape, or a small helper that maps a blink side to its three mouth shapes and caps, would remove the if/else chain and the mirrored left/right blocks. It is tempting, but it changes structure, allocates in a per-frame loop, and makes the review harder for no change in behaviour. For this pass, clear names are enough, and the explicit comparisons stay easy to check against the blink thresholds below them. Nothing outside this method should need to change, since every renamed identifier is a local. I'll still check the project compiles, in case anything else was leaning on these names, which is unlikely.

A test should show that nothing a player sees has moved. For a faceball with a chosen set of lip shapes and eye directions, including a one-eye blink on each side, every UpdateBlendShapeWeight call should get the same shape and weight as before. That includes the cases where a half-range is at or above offsetX or 0.5f and the corner raise is skipped. A second check should feed several stageDuration minus timePast values, including ones under one second, and confirm TimerText gets the same text as before.